A video offer set not to show for payers still pops up for players who have bought something. With that setting off, only non-paying players should see the offer, so paying players are not pushed towards ads they opted to skip.

Today the payer check in `CVAPlacementData` refuses an offer with `showForPayers` off only when `GameAnalytics.paymentGroup` is Unknown. Every other group that is not NonPayers passes, which means actual payers still get the popup. The fix is to invert the test: with `showForPayers` off, refuse every group except NonPayers, and keep Unknown among the refused ones. The `showForNonPayers` branch stays as it is. I prefer this to listing the payer groups one by one, because a group added later will then default to being refused.

The test belongs beside the other home-prompt tests. It takes the `cva_energy` placement, clears `showForPayers`, and sets `iapsPurchased` to 1. It then checks that `TryShow(EnergyNeeded)` returns false and that no WatchVideoPopup is on screen. With `iapsPurchased` back at 0, the call should succeed and the popup should appear. This probably relies on the payment group being worked out from `iapsPurchased`, which is worth confirming.